The HTTP service menu pages implement a contract whose names say nothing: a base type called XDB, a boolean property H, a method E, and a result type YDB. Anyone adding or maintaining a status or configuration page has to guess what each member means. The contract should carry descriptive names so page modules read clearly, with no change in behaviour.

Each page class in SympholightCore.Http.Service, such as YRB for TCP/IP configuration, derives from XDB. It exposes H, which the doc comment says tells the menu whether to parse a POST body as form fields; YRB returns true. It also exposes E, which takes the HttpContext, the Menu, the last path segment, the authentication flag and the query values, and returns an array of YDB. The comments already state the intent, so I'll rename to match them: the contract becomes IMenuModule, H becomes ReadsFormData, E becomes GetPages, and YDB becomes MenuResult. PageResult must still be usable as a MenuResult element. The bodies stay as they are, including YRB's List of pages, which changes only its element type.

This is a straight rename and needs no adapter, because every implementer has to change together: TRB, XRB, URB, KRB, FRB and YRB all follow this pattern. The definitions of the contract and result types, and the Menu code that calls H and E, also need updating. Other implementers or callers probably exist and still need a search. A test should confirm that each module reports the same ReadsFormData value as before and that GetPages returns the same pages.